The begin/end time selector no longer compiles against the updated MAUI framework. The time picker's selected time and the time in its selection event can now be empty (nullable), and this control still treats them as always set. The selector should build again and behave as before: picked times snap to the nearest quarter hour, and the start and end accessors return a plain time value.

Right now the control subscribes to TimeSelected on both startTime and endTime. It rounds e.NewTime.TotalMinutes to the nearest 15 minutes and writes the result back to Time, so 10:07 becomes 10:00 and 10:08 becomes 10:15. The two accessors return this.startTime.Time and this.endTime.Time directly. They fall back to TimeSpan.Zero only when the picker has not been built yet. With the time now nullable, neither the rounding nor the accessors type-check. The other pages in this update already switch to .Value on date pickers, so this is the same framework shift.

In the handlers I'll read e.NewTime.Value. A selection event comes from an actual pick, so a value should be there. If that assumption turns out wrong, .Value would throw, which is worth a look. For the accessors I'll use ?? TimeSpan.Zero rather than .Value. An empty picker then gives the same zero the method already returns for an unbuilt picker, and callers keep getting a non-null TimeSpan without having to change. The CommunityToolkit.Maui.Views import is unused here, so I'll drop it, as the other files do. A test should pin down the quarter-hour rounding at 10:07 and 10:08, and check that the accessors return zero when the picker's time is empty.